Some charts generated by the export never show up. The collection only receives charts, and the vertical offset only advances, when they pass through one particular configuration block. When a table has several series, the chart can still be treated as single-series if an earlier one was. The X-axis title is also cut wrongly when the label has no leading part before "*". Every chart should be added and laid out, with correct series mode and axis title.

Right now the step that turns on panel2.AutoScroll, adds ChartHeight to currentY and calls this.Charts.Add(chart) sits inside the block that ends after the SeriesTemplate.LabelsVisibility setup. Any chart that takes another path is built and then thrown away. I'll move that closing brace up so the block ends right after the label visibility logic. The control properties, the position increment and the add then run for every chart before ++index. The multi-series branch sets SeriesDataMember from the first column but never sets IsSingleSeries. It probably keeps whatever value an earlier chart in the loop left behind, so I set it to false there, next to the single-series case.

For the X-axis title, the fallback branch takes label.Substring(0, IndexOf("*") - 1). That keeps the text before the marker and throws when "*" is at position 0. The other branch already keeps the text after the marker, so the fallback should take what follows "*", trimmed. I should check that a label with no "*" can't reach this path, since IndexOf would return -1. Tests should check that the number of charts equals the number of tables, that currentY steps by ChartHeight each time, that a multi-series table after a single-series one has IsSingleSeries false, and that the axis title has the expected text.